When a synced object holds two members of the same class, such as a path with a From and a To point, incoming sync data for one member is not kept apart from the other. Each nested member should get its own values, so that setting From.X to 1 and To.X to 2 leaves exactly those values. Objects that reuse one type for several fields are common, and silently mixing them corrupts state.

FNetSyncHandle builds SyncFieldDic from the members marked FNetSyncMember, and each entry carries a MemberBindObj that an update is written into. When two members share a type, the entries for their nested fields probably end up keyed or bound the same way, so an update meant for From lands on To, or the other way round. The fix belongs where the handle walks nested members: every member instance needs its own key and its own bind object. Nested fields start out null, so the handle also has to create or bind the From and To instances when it is constructed. Otherwise there is nothing to compare against, and nothing to write into.

For the test, I add a small SyncPoint with one int X and a SyncPath with From and To. I fill a buffer by walking SyncFieldDic, writing 1 where MemberBindObj is path.From and 2 otherwise, then feed it to OnReceiveSync. The test then checks that From.X is 1 and To.X is 2, which only passes if the two binds really differ. In the existing single-field test, the loop that padded the buffer with zero entries up to Buffer.Length becomes a plain bytes.Trim(). That keeps buffer and length equal without hand-written filler, and the check that Pos reaches Length still holds. I still need to look at whether OnReceiveSync stops at Length or at the buffer's end, because the new test passes an untrimmed buffer.